The CoinReverseLogic option on UserOptions is split: one partial file can only save it and another can only read it. It should be one ordinary read/write option, so the coin acceptor setting can be bound, read back and saved like the other settings.

Right now UserOptions has two members named CoinReverseLogic in different partial files. This file has a WriteOnly version that saves through _Registry.SaveSettingDB and never uses its ControlName. The coin acceptor partial file has a ReadOnly version that records ControlName in ControlHash and reads through GetSettingDB with a default of "False". Two same-named properties across partial files probably clash, and even if they did not, neither one alone supports a normal bound control. I am removing the WriteOnly one here and moving its setter body unchanged into the coin acceptor property, making that one read/write. I am keeping the coin acceptor version rather than this one because it already has the getter and the ControlHash registration.

The setter keeps its flag arguments, which differ from the getter's (False, False), and it still reads the Site, Station and CurrentUser IDs, so those must be set before any save. The setter refers to plain GlobalSettings while the surrounding code uses Globals.GlobalSettings, so I need to check that the name resolves in that file. Several other write-only and read-only pairs are being merged the same way. A test should save a value, read it back and get the same value, confirm that an unsaved key returns False, and confirm that a non-empty ControlName is recorded in ControlHash.